The cloud plugin's file-transfer test only checks that a pushed device event lands the transferred file in the print queue. Nothing checks that signing out stops the client, so a logged-out session could keep pulling files into the queue without anyone noticing. The test should cover that case.

Right now the test in CloudPlugin.Tests pushes a "FileTransfer" device event through Server.PushDeviceEvent. Then, under a lock on QueueData.Instance.Items, it asserts that the last item whose file name matches the package contains the bytes 1, 2, 3. That covers the signed-in path. The teardown path is untested: nothing shows that AuthenticationData.Instance.ClearActiveSession actually disconnects the client from device events.

I'll extend the same test. Inside the existing lock I clear the queue, so stale items from the first transfer can't mask a failure. Then I sign out, wait a moment so the client can react, and push the same event again for the same user and token. After a longer wait I assert that the queue is empty. Reusing the event keeps the comparison direct. The fixed sleeps are crude and may be timing-sensitive, probably flaky on slow machines. Asserting an absence has no signal to wait on, though, so a bounded delay is the practical choice. It needs System.Threading.